Several test classes repeat the same setup for a throwaway common folder: copying the shipped Database-Filter files, pointing Utilities at the folder, turning off diagnostics mode and flushing the cache. This belongs in one shared place so the tests stay consistent and short.

In PCCardScreenTests the constructor builds a temp folder named from the test and a GUID, creates TEMP, and copies every file from Application.StartupPath's Database-Filter into it. It then sets Utilities.glCommonFolderLocationString, clears blnIsDiagMode and flushes a fresh ZenithCache. ReportViewTests, DocumentTests and DownloadReportTests repeat the same steps almost word for word. The folder names already differ between classes, since some put a dash before the GUID and some do not. DownloadReportTests and LiveUnitTests also repeat the loop that builds Renritia and RenritiaAudits from the shipped .sql schemas.

I am putting both steps into one internal static CommonFolder class. Create(test) returns the prepared folder path, and CreateDatabases(folder, names) builds the databases. The databases stay a separate call because most tests don't need them. LiveUnitTests sets up its folder by hand and does not copy the filters, so it only uses CreateDatabases. Here the constructor shrinks to Create plus its own TEMP directory. Dispose still deletes the folder. The existing tests should pass unchanged.